The FPS overlay code in the velvilix "other" namespace is harder to read than it should be. In SetRoundBackground, the label's clipping path is called FormPath and the form's is called FormPath1, so the names suggest the wrong object. moveFPSPosition also builds a throwaway variable for no reason. I'd like this tidied so the names say what each path clips, with no change to the round overlay or to how it moves.

Right now moveFPSPosition builds a Point from Location plus the two deltas, stores it in a local, then assigns it to Location. The local adds nothing, so I'll assign the new Point straight to Location. SetRoundBackground declares a GraphicsPath named FormPath, adds an ellipse the size of labelFPS, and sets labelFPS.Region from it. Then it declares FormPath1 for the form's own Width and Height and sets Region from that. The first path clips the label, not the form, so FormPath misleads. I'll rename it labelPath and rename FormPath1 to formPath, folding each split declaration and assignment into one line.

I'm deliberately not switching to using blocks or otherwise restructuring the disposal. Each step stays in the same order as now: build the path, add the ellipse, swap in the new Region, dispose the old region with the null check, dispose the path, and set BackColor on the label. Keeping it a pure rename keeps this in line with the small cleanups being made in other files. The renames are local variables inside the method, so nothing outside depends on them. A test, if one is wanted, should check that after SetRoundBackground both labelFPS.Region and the form's Region are non-null new objects, and that BackColor equals the colour passed in. It should also check that moveFPSPosition shifts Location by exactly deltaX and deltaY.